When OpenSQL opens its own connection (no connection is passed in) and executing the reader throws, that connection stays open and leaks. A failed query should not leave a connection behind. Connections passed in by the caller should stay the caller's to manage.

Today OpenSQL calls GetDbConnection when dbConn is null, sets up the command, and returns comm.ExecuteReader(CommandBehavior.CloseConnection). That behaviour closes the connection only when the returned reader is closed. If ExecuteReader throws, for example on bad SQL, a timeout or a parameter error, no reader exists and nothing closes the connection OpenSQL opened. The caller never received that connection, so it cannot close it either. When the caller passes its own dbConn, the failure leaves the connection in the caller's hands, and it should stay that way.

So I record whether dbConn was null on entry before it is reassigned. I wrap ExecuteReader in a catch that closes the connection only in that case, then rethrows so the caller still sees the original exception. I don't use a using block or a finally, because on success the reader must take ownership of the connection. The setup steps before ExecuteReader could also throw after the connection is opened; that probably deserves a look too. A test should force ExecuteReader to fail with a null dbConn and check that the error still reaches the caller and no connection is left open. It should also check that a caller-supplied connection is left open after the same failure.